The two private theme helpers in FormGALDEVEL are still named like button click handlers, though no button calls them and they take a bool. Their names, the Chinese doc summary and a load comment mislead readers about what they do. Give them names that match what they do, with behaviour unchanged.

Today `button_Click(bool bl)` returns at once when `bl` is false. Otherwise it works on the theme list file, picking a resolution folder by checking the 320x320 flag before 480x480. `button_Click_Event(bool bl = true)` reloads a theme: from the local theme folder when false, from the auto-saved theme config when true. Its summary, "主题按钮点事件", calls it a button click event. Neither has an (object, EventArgs) signature, so a designer event probably does not point at them, though I should check that. One load-time comment also says the call refreshes "button states", which is wrong.

I'll rename them to `SetThemeFile` and `LoadTheme`, keeping their signatures and bodies. Every call site changes: the theme switch, the delete cases in the message handler, the import, startup load, the fallback after a bad theme file, the public selector, and the comments that name the old methods. I'll also fix that misleading comment and the summary. The check is that the project builds with no old names left and that switching, deleting and importing themes act as they did before.